The message-box test in SharedControlsTests does not exercise what the app actually uses. It builds the message box itself, with a view model, a view and a generic box wrapper, copying what ViewUtils.GetMessageBoxStandard does. If the helper changes or breaks, the test still passes. The test should go through the real helper, so that the dialog users see is the one being checked.

Right now MessageBox_ShowsTextAndButtonsAndReturnsPressed builds an MsBoxStandardViewModel from MessageBoxStandardParams, with title "Delete", message "Delete the song?" and ButtonEnum.OkCancel. It wraps that in an MsBoxMsView(true) and passes both to MyMsBox. The comment says this copies how ViewUtils.GetMessageBoxStandard builds the box, so the test depends on that copy staying in step by hand. Any wiring the helper does that the copy leaves out is never tested. I'll call MobileSheetsCompanion.ViewUtils.GetMessageBoxStandard("Delete", "Delete the song?", ButtonEnum.OkCancel) directly and leave the rest of the test as it is: ShowWindowDialogAsync(owner), find the single owned window, check the text and buttons, press one, and assert the result.

That removes any use of the MobileSheetsCompanion.Core.UI, MsBox.Avalonia.Dto and MsBox.Avalonia.ViewModels imports. MsBox.Avalonia.Enums stays because ButtonEnum is still used. I'll fully qualify ViewUtils with its namespace, probably because another ViewUtils is in scope through MobileSheetsPro. Whatever the helper returns needs to expose ShowWindowDialogAsync with an owner; I should check its return type. The comment gets shortened to say the box comes from ViewUtils.